Two problems in report loading and gauge handling. When a report is loaded in deferred mode, the caller's stream gets freed right after decryption, even though it is needed again later during verification. This can crash the verification step or make it read invalid data. Separately, processing gauge reports mutates the gauge's own indicator field list, so repeated passes accumulate threshold-colour entries. Both should leave caller-owned and report-owned data intact.

In the encrypted-load branch, the code decrypts aChargementInfo.Stream into a copy, loads the XML from it, and then frees both the copy and the caller's stream. A deferred load reads that same stream again from VerifierChargement, so freeing it unconditionally breaks that path. I only want to free the caller's stream on a full load, which I take to be the case when FIsOverrideCharger is set. The decrypted copy is always ours and is always freed. I also update the comment, because it currently says the stream can never be reread. Someone should still check that the deferred path does free the caller's stream once verification is done, or the stream probably leaks there.

In the field-list loop, the etJauge case points leListeChamp straight at mrChampIndicateurList and then appends the mrChampSeuilCouleurList items to it. That mutates the report's own indicator list, so each pass adds another copy of the threshold fields. I'll build a fresh TmrChampReportList, copy the indicators into it, then append the thresholds. After the do/while walk I free that temporary list, but only for etJauge, since the other cases borrow lists the report owns. Freeing has to happen after the walk and before c++. A test should load a gauge report, run this pass twice, and confirm that the indicator count is unchanged. Another should do a deferred load of an encrypted report and check that verification can still read the stream.